The timer event editor in the BPMN properties panel still uses the old timer definition type values. The timer types now follow the BPMN 2.0 names (timeDate, timeDuration, timeCycle). The editor needs to match them so the chosen timer type is stored and read back correctly.

The editor keeps a private _timerType that starts as TIME_DATE. The option-set change handler sets it to TIME_DATE when index 0 is checked, which shows the date editor. When index 1 is checked, it sets TIME_DURATION and shows the cycle number editor and unit combo. TimerDefinitionType is being renamed so its members match the BPMN 2.0 XML element names. That is probably so serialization and the properties panel can use one vocabulary. Callers elsewhere already compare against timeCycle, so these references have to move too, or the file will not compile. I am mapping each old name to its direct counterpart rather than adding a translation layer, so behaviour stays as it is.

One thing still needs a look. The cycle option stores timeDuration, but the panel code that writes a timer back only takes TimeCycle when TimerType is timeCycle, and otherwise uses TimeDate. The reader also accepts both timeCycle and TimeCycle, so I need to check which spellings the enum still has. A test should pin down that the default is timeDate and that each option index gives the expected TimerType.